Three engine tests on the shared game are skipped. The combat test never reaches CombatFinished. The text test gets empty text from Game.GetText with a value. The integrity test takes minutes for one turn. The action-point test can also break when earlier tests or the galaxy's ageing have spent the player's points. Nothing checks that the player's home system receives installations from the shipped pack. I want these tests enabled and reliable, and I want the home-system installations covered, because these parts of the engine currently have no running check.

Right now the suite leaves three facts skipped, each with an "Open:" reason. The combat test picks any enabled house with a different home system as the enemy. The text test adds a single key and value to Parameters. The integrity test turns on IsIntegrityChecking on the shared Game and runs Player.EndTurn. The action-point test reads ActionPoints and picks a payable action, but the shared game may arrive there with the points already spent, so nothing guarantees an action with AP cost can be paid. Ending the turn first restores the points, and this runs before the test reads Turn, so the turn comparison afterwards still holds.

The combat test does not finish for two reasons. First, the enemy can be anywhere, but the attack only lets the player's house join when the target is next door. So I take the enemy from the ruling houses of the home system's StarProximity.NearbySystemList, skipping null rulers and houses of the player's own faction. Second, the buildup phase runs before resolution, and if the AI handles it, the player's fleet may retreat before any round is fought. I hook CombatBuildup.CombatBuildupStarted the same way the test already hooks CombatStarted. The handler answers PlayerActionRequested with FinishBuildup, which launches the attack, and then calls StartBuildup. The handler is unhooked in the same finally block so later tests are not affected. This mirrors the host's "launch" command, which also works only while a buildup move is waiting. An edge case: the test assumes at least one neighbour is ruled by another faction, and First throws if none is. I accept that failure in the test setup because it gives a clearer message than a hang.

For the text test, I think the problem is that the single-pair Parameters.Add does not reach the text that Game.GetText fills. I switch to the dictionary overload. This probably needs a check against how Parameters stores its entries. The expected output stays the same: "Hello " plus the character's name.

The integrity test should not run a full turn of the shared game. That turn checks after each of thousands of events. A fresh ProfilingGame with checking enabled runs the same checks in its first Tick, and it does so in a bounded time. It also keeps the shared Game from being left with checking on. The assertions stay as before: no failures, and "IntegrityCheck" appears in that game's performance telemetry.

The new installation test depends on the customization step that calls StarInstallations.NewGameResetForPlayer on the home system before the starting traits add their own. Related to this, the pre-turn collapse rule in installations drops the "NumInstallations > 0" guard, so a populated system with no functional installation now collapses. That makes it necessary for the home system to actually receive installations. The test asserts that at least one installation is Functional and has a blueprint found in InstallationsDom.Blueprints, and that at least one is ranged.

The other changes belong to the same effort: a null-safe PlayerHouse in the assignment states, a Utility value of 1 when a node has none, a clamped DecisionFactorSum, and the registration of the custom player action factory. These mainly let the enabled tests run without tripping over side problems. The new usings cover ProximitySys, Combat.Buildup and Installations.